A source file in the form generator's PDF output code imports several namespaces it does not use, some of which probably no longer resolve. I want the file to compile cleanly with only the imports it needs, so the PDF painters and their new tests can build and run.

This file opens with a long list of using directives. Besides the ones it relies on (the themes and model namespaces, System.Drawing, and the TallComponents layout, paragraph, pen, shape and field-shape namespaces), it imports VeldaTia.Model.Common, VeldaTia.Model.IO, VeldaTia.FormBuilder.Model.Element, VeldaTia.FormBuilder.Model.Forms, and the TallComponents Text, Forms and Forms.Composite namespaces. As far as I can tell, nothing in the file uses types from these. Some of them probably do not exist in the current model or library any more, or they add names that clash. That would stop the build the new PDF painters and tests depend on. Adding references or placeholder namespaces just to satisfy these imports would be the wrong fix, so I am dropping them.

The risk is that one of the removed namespaces quietly supplied a type the file does use, for example something from the TallComponents Forms or Text namespaces. I need to compile and fix anything that stops resolving, not assume it is clean. The Pen alias has to stay, because System.Drawing also defines Pen. The real check is the build itself, together with the generator tests that print a group to a bitmap and into a PDF, including fillable fields.